The TemplatesTreeView code is hard to follow because several names say something different from what the code does. One method is named as if it refreshes top template text, but it actually updates the wrong-culture icons. Another is named as if it attaches listeners, but it opens the create-template window. The constructor also keeps a throwaway variable, and the selected-item getter has a redundant null check. These should be cleaned up so the names match the behaviour, with no change to what the control does, which makes future maintenance less error-prone.

RefreshTopTemplatesTextOnly carries a doc comment saying it updates the wrong-culture icons of templates in the tree view. Its body flattens _observableCollection and walks the items that have an EmailTemplate. The name contradicts that comment, so I'm renaming it RefreshWrongCultureIcons and updating the one caller in the else branch before UpdateButtonStates. AddCreateTemplateListeners only calls EditEmailTemplateWindowManager.OpenEditWindow for a folder. It does not register anything, so OpenCreateTemplateWindow fits better. Its caller at the end of the create-template handler changes with it. Both methods are private, so the renames stay inside this class. A search for other references is still worth doing in case a XAML binding or reflection uses the names, though that is probably not the case.

In the constructor, the result of DependencyManager.Container.BuildUp(this) is stored in x twice and never read. I'll call BuildUp as a statement instead and keep both calls, before and after InitializeComponent. Removing either could change which dependencies are injected at which point, and this pass is not about that. The selected-item getter casts with as, then tests for null and returns either null or the value. That is the same as returning the cast directly.

None of this should change behaviour. A test should confirm that the selected item is still null when nothing, or a non-TemplateTreeViewItem, is selected. It should also confirm that creating a template still opens the edit window, and that the wrong-culture icons refresh on the same path as before. Related components are getting the same kind of naming and cast cleanup, so this fits that effort.